Some PDF pages come out wrong when opened. The row length used when reading a rendered page does not match the row length PDFium actually uses, so for many page widths the pixel data is skewed or the wrong size. Every page width should read correctly.

Right now `getPage` computes the stride as the width rounded up to a multiple of 4 pixels, then times 3 bytes. I create the bitmap with `FPDFBitmap_CreateEx`, passing a null buffer and a stride of 0, so PDFium picks its own row length. That row length is 3 bytes a pixel, padded to a multiple of 4 bytes. The two rules agree for width 595, where both give 1788, which is probably why the bug went unnoticed. For width 201 PDFium uses 604 bytes, but our formula gives 612. Any code that reads rows using our stride will drift a little further on each row.

The fix is to make the formula match PDFium's rule: width times 3, rounded up to a multiple of 4 bytes. I'll update the comment with both examples. The test should render a 201-pixel-wide, 100-row page. It should check that the returned array is 604 × 100 bytes, and that the first pixel of the second row begins exactly at byte 604.